The telephone-number dialog and other forms each reach the database through their own connection handle, such as `Utils.oleDB`, `Database.Connection`, `Utils.SisConnection` or `Common.dbConn`. Duplicate-value checks are also spread across several look-alike helpers. This makes it hard to know which connection a form is really using and whether opens and closes are paired. I want this dialog, and the other forms being cleaned up with it, to use one common connection and one common existence check. Loading, saving and the "号码已经存在" validation should behave exactly as they do now.

The dialog works against the shared `Utils.oleDB` connection. On load it calls `Utils.OpenConnection()`, then reads the `TELLERRORLEVEL` categories into `LList_TellLevel` and the combo box. When `id` is non-zero it also reads the matching `TX_TELNUMBER` row into the text boxes; in either case it then closes `Utils.oleDB`. The OK handler either inserts or updates. An insert takes `SELECTMAXTELNUMBER` and falls back to 1 on failure; an update runs `UPDATE_TELNUMBER`. After that it closes the connection and returns `DialogResult.OK`. The validator rejects a number when `Utils.ExistsString` finds it already present under a different `OTHER_ID`.

The problem is not in this form's logic. It lies in how many ways the project names "the connection". The forms changing alongside this one use `Database.Connection`, `Utils.SisConnection` and `Common.dbConn`. Their duplicate checks go through `Utils.ExistsExcept` and `Common.IsExists`. I want every one of them to go through `TalveBex.Common.SqlHelper`: `SqlHelper.Connection` for commands and closing, and `SqlHelper.Exists` for the "already used by another row" check.

I could keep `Utils.oleDB` and merely make it forward to the new helper. That would leave the old names in circulation and hide which forms have moved. I prefer to point each command, each `Close()` and the existence check directly at `SqlHelper`. I use the fully qualified `TalveBex.Common.SqlHelper` rather than a using directive, because at least one of the touched forms also has its own `Common` in scope (`Common.msg已存在`). A short name could be ambiguous there. The SQL text, the parameter order for the positional OLE DB binding, and the max+1 key logic stay as they are.

One thing I must check is that `Utils.OpenConnection()`, which I leave in place, really opens the same object that `SqlHelper.Connection` returns. If it opens a different connection, every `ExecuteReader` here fails on a closed connection. The save path needs the same check. The comment says the OK handler reopens the connection before the insert or update, so whatever call does that reopening must also target `SqlHelper.Connection`. I also need `SqlHelper.Exists` to have the same meaning as `ExistsString`: a match counts only when it belongs to a row whose id differs from the one passed in. For a new record `id` is 0, so any existing match must be reported. For an edit, the record's own current number must not trigger the error. The user form replaces `ExistsExcept` with the same call, which suggests that is the intended meaning, but I will confirm it in the helper.

Beyond this dialog, the contract print form, the user edit form and the cost type form move to the same helper in the same way. Any remaining callers of `Utils.oleDB`, `ExistsString` and the other old handles elsewhere need a search before those members can be retired. The contract form also swaps `Database.ExecuteNonQuery` for `SqlHelper.ExecuteNonQuery`, so that method has to exist on the helper too.

A test should open the dialog with `id` 0 and with an existing id. It should confirm that the fields and the level list populate, and that the connection is closed afterwards. Saving a new number should produce the next key, and editing should update the right row. Validation should reject a number already held by another record but accept a record keeping its own number. The connection should again be closed after the save.